The fishing hook entity code is harder to read than it needs to be. It uses a redundant player cast in the despawn check, looks up the fishing mod system by a string name and then casts it, and writes the low-water fishing power formula in an awkward form. Please clean this up without changing how fishing behaves.

Three spots in EntityFishingHook bother me. The server-side despawn check casts castedBy.Player to IServerPlayer only to read ClientId. I expect ClientId is available on the plain player interface, so the cast adds nothing, though I should confirm that before relying on it. The cast also hides intent: a failed `as` would give null and throw anyway. GenerateRewards fetches the mod system with the string "FishingMod" and then casts it. That depends on a name string matching, when the generic GetModSystem<FishingMod>() gives the same object with a type check. The fishing power branch for fluidBlocks below 500 is written as (0 - 500) + (...). Rewriting it as the plain sum minus 500 gives the same integer result.

None of this should change behaviour, so a test should pin that down. Fishing power for a small body of water should match the old formula exactly. A hook whose caster has ClientId 0 should still return the bait and die. The reward generation should still find the fishing mod. The renderer cleanup happening alongside, the named render range and the clearer texture variable, is in the same spirit and needs no change here.